The app's server address is fixed in code, so it can't be run against a local or test ERP server without rebuilding. We want to point it at another server through an environment variable. We also need shared constants for page states and the outdated-version preference key.

Today Consts.ApiUrl is a static readonly string hard-wired to the production host. A headless test session that starts its own ERP server has nowhere to redirect the app. I'll read LANLALOR_API_URL and fall back to the current host when it is unset, so existing builds behave exactly as before. Because the field is static readonly, it is captured once when Consts is first touched. A test harness must set the variable before that happens and keep one server per process, resetting it between sessions instead of starting a new one. The doc comment already warns that the thumbnail templates repeat the host in full. They won't follow the override, so those still need a look.

I'm also adding page-state names as constants here: Loading, Normal, Error, NoData, InternetConnectionError. Each must equal the State string of its StateCondition, because StateContainer matches on plain string equality and shows nothing for an unknown state. I'm also adding a LastDateForUpdate preferences key, built with nameof. A test should check that the app talks to the overridden server.